Merging from the explorer's context menu is broken. The menu handlers need to merge a remote document, or a set of selected remote releases, through DocumentLogic. The logic interface offers no merge that accepts remote objects together with a window handle, so these menu actions cannot be wired up.

Today the UI logic interface in SEInterfaces.UILogic has MergeDocument only for an IDocument, with or without a window handle and close callback. The menu code holds SEDocument wrappers whose RemoteDocument is an SEInterfaces.Remotable.IRemoteDocument. It also collects RemoteRelease objects into a list. It currently calls MergeDocument and MergeReleases with named arguments, forceResponsible and hWnd, that the interface does not declare. I plan to add two declarations. The first is MergeDocument taking an IRemoteDocument, a bool and an IntPtr. The second is MergeReleases taking an IList of IRemoteRelease, a bool and an IntPtr. I am writing the type names fully qualified so the file's usings stay as they are.

The menu call sites then pass the arguments positionally, since the parameter is named async here rather than forceResponsible. That means the boolean the menu passes as true now lands in async. I need to confirm that this is the intended meaning and not a lost "force responsible" flag. I also want to check that the new MergeDocument does not clash with the IDocument overload when the caller passes null. Every implementer of this interface must gain both methods. A test should check that a single-document merge and a multi-release merge reach the implementation with the right objects and handle. It should also cover an empty release list.